When settings are saved while the app is in a sub-mode below the player sub-mode, the network play, network sound cue and debug mode values still get written from the controls. They should only be stored when the current sub-mode is the player sub-mode or higher, so lower modes do not overwrite them.

Right now the save routine stores BroadcastName in upper case. It then always copies AllowNetworkPlay.value into both AllowedConnections and ConnectionMethod, ReceiveNetworkSoundCues.isOn into ReceiveNetworkSoundCues, and EnableDebugMode.isOn into EnableDebugMode, whatever CS_Globals.SubMode is. In sub-modes below CS_GlobalConst.___SUBMODE_PLAYER__ those controls are probably hidden or not set up. Saving from there would then overwrite the stored network and debug settings with stale or default control values.

I'll wrap those four assignments in a check that CS_Globals.SubMode is at least ___SUBMODE_PLAYER__. The broadcast name stays outside the check and is always saved. The code right after still sets MainLogReporter.enabled. I need to look at what that reads: if it uses the stored setting, it keeps the earlier value in lower modes, but if it reads the toggle directly, it could disagree with what was saved. It is also probably worth checking where these controls are shown, so the condition matches. A test should save from a sub-mode below player and confirm the four fields are unchanged, then save at player or above and confirm they match the controls.